When a designer factory points at a class that cannot be loaded, or at one that is not a FenveRa, launching the designer crashes with a null reference. A null also stays in the designer cache. Launching should instead hand back null cleanly and leave the cache untouched.

Right now the method gets the module and interface names from factory.GetDesignerInfo and calls HelpTopicLauncher.LoadInstance. It casts the result with "as FenveRa". If LoadInstance returns nothing, or returns an object of another type, designer ends up null. That null is still added to DesignerCache under designerKey, and the next line sets designer.inTestMode, which throws. So there are two faults: a poisoned cache entry and a NullReferenceException.

The fix is to check for null right after the cast and return null before anything is cached or any field is touched. I could cache and then guard only the inTestMode assignment, but that would leave a null under the key for later lookups to trip on. The old comment moves up to sit with the guard. Callers of this method probably need a look to confirm they handle a null return. A test should use a factory naming a missing or non-FenveRa type and check that launching returns null without throwing and that no cache entry is left behind.